Outgoing API requests format dates with the invariant culture in some services, while the app elsewhere relies on its fixed English culture. Dates sent to the server should all come from that single English culture, whatever the device culture, so request formats stay consistent.

Right now GetExcuseBalanceAsync builds its summary URL with date.ToString("yyyy-M-d", CultureInfo.InvariantCulture). The attendance, leave-request, leave-balance and period-counter calls in other services do the same, the first three with their own patterns. I want every one of them to use DateTimeExtensions.ENGLISH_CULTURE so there is one culture choice for wire dates. Fixing only this file would leave the services inconsistent. Once nothing in a file uses CultureInfo any more, the System.Globalization import can go. The comment here, which talks about the invariant culture, needs to say "fixed English culture" instead.

With explicit numeric patterns like "yyyy-M-d", "yyyy-MM-dd" and "yyyy/MM/dd", both cultures use the Gregorian calendar. The "/" date separator is also a slash in both, so the output should not change; 5 March 2024 still gives "2024-3-5". The real behaviour change is in UpdatePeriodCounter, which uses the pattern-less ToString. It moves from "03/05/2024 00:00:00" to "3/5/2024 12:00:00 AM", and its comment has to say so. The endpoint probably needs a look to confirm it accepts that form. A test should pin the excuse summary path for 5 March 2024 as ".../2024-3-5/" while the current culture is set to a non-Gregorian one such as Thai.